Across the mobile view models, the can-execute helpers name their boolean `flag`, which says nothing about its meaning. Some also cast their command to `MvxCommand` before raising `RaiseCanExecuteChanged`. Give the value a descriptive name and drop the redundant casts, without changing behaviour.

In this view model, `CanExecuteValidateCodeCommand` computes whether validation may run. The condition is not busy and `validationCode` is non-empty, and the result goes into a local called `flag`. That local is handed to `CommandRaiseCanExecuteChanged`, whose parameter is also `flag`. The helper returns early when the cached `canExecuteValidateCodeCommand` already matches. Otherwise it stores the new value and calls `((MvxCommand)ValidateCodeCommand).RaiseCanExecuteChanged()`. Renaming to `canExecute` makes the cached field and the argument read as the same concept.

The cast is probably redundant. One sibling view model already calls `ValidateCodeCommand.RaiseCanExecuteChanged()` with no cast, which suggests the property's declared type exposes the method. I still need to check this file's declaration to confirm it compiles. I am doing the same rename in the login, register, sample and basket view models for consistency, and removing the cast wherever one exists; the basket view model has none. Behaviour should stay unchanged: a test would check that the event fires only when the computed value actually changes.